The looping experience-gain sound on the battle and PVP result screens is started and stopped by passing the raw number 49 to SoundManager. Nothing in those calls says which sound that is, so readers have to look it up, and a renumbering of the sound table would silently break the start/stop pairing. Every place that starts, retains or stops this character-list EXP sound should refer to it by a readable named effect. The sound's behaviour should not change.

Right now ItemBattleCharacterInfo starts the EXP loop in CheckLevelUp with PlayEffectSoundLoop_Retain(49, true). It releases it with PlayEffectSoundLoop_Retain(49, false) in three places: when the exp animation ends, when the level-up branch reaches its final level, and at the end of the progress-bar update. BattleResultUI, ResultUI_Job and EffectPVPResult then force it off with PlayEffectSoundLoopStop(49, false) when the player moves on. Because the retain and the stop must name the same sound, a bare integer repeated across four classes is fragile. One mistyped or stale number would leave a loop running forever or stop the wrong sound.

I'll use the CHARLIST_EXP entry of SoundEffectPlayInfo.Effect_sound at every call site. That entry probably already maps to index 49, and I need to confirm it. Otherwise the change alters which sound plays. I also need to check that PlayEffectSoundLoop_Retain and PlayEffectSoundLoopStop accept the enum directly, either through an overload or by taking Effect_sound, so no casts are needed. A local constant in each file would be the other option, but it would duplicate the mapping again. The enum already exists as the shared vocabulary.

All call sites have to switch together: the two starts and the three releases in this class, and the stops in the three result screens. A mixed state would obscure whether they still pair up. The boolean arguments and branch logic stay exactly as they are. A useful check is that the CHARLIST_EXP entry resolves to the same value as before, and a play-through confirms the loop starts on exp gain and stops on level-up and on leaving each result screen.